Pausing misbehaves in several places. Pressing Escape with no level loaded still tries to pause, and the pause screen can be blank for levels that have no briefing text. Replays keep playing while paused. Pause should only work inside a level, always show useful text, and freeze the replay.

Today InputManager.Update calls SetPaused on every Escape press. SetPaused reads Level.ActiveLevel without checking it, so an empty scene probably throws or ends up paused anyway. The pause text is either the level's BriefingText or the current step's MessageBriefing. A level like Level_CarrierLanding appears to have neither, so the pause panel is empty. My fix is to guard the Escape handling on an active level and fall back to step.Message, then to an empty string. Level_Replay.Update also keeps calling ShowFrame while paused. InitReplay starts replayFrame at 0 even though it has already shown frame 0, so that first frame probably plays twice. I will skip frames while Master.Paused is set and start at frame 1.

The Pause test should first press Escape on Scene.Empty and assert Master.Paused stays false. It should then move from Level_Fight to Level_CarrierLanding and expect "Fly to the carrier." as the pause text. The replay test should run its 10 steps, set Master.Paused, and step 2 more. The expected e767 z becomes 30 instead of 27, because the starting frame moves and the paused steps must not advance the replay. The aircraft and bullet pause handling get their own tests elsewhere.